Several local variable names in the card-collection code don't say what they hold, and one actively misleads. The export routine stores its temporary copy of the database in a variable named for import, even though it's writing an export archive. The card-delete path uses the generic names cmd1 and cmd2 for its two delete statements, and a similar numbered name appears in the image-path cleanup service. The names should match their purpose so that later edits to export or delete logic don't misread what each variable is for. Behaviour must not change.

In the export method, the code copies DatabaseService.RealDbPath to a file named heroscape_export_temp.db in the temp folder. It then zips that copy in as heroscape.db next to the card_images entries and deletes it afterwards. The variable holding that path is called dbImportTempPath. That name is wrong, and it is risky because the file probably has import logic with its own temp path nearby. I'm renaming it to dbExportTempPath at all four places it appears: declaration, copy, zip entry and delete.

In the delete path, cmd1 removes the card's abilities rows and cmd2 removes the cards row, both keyed on $id. I'm calling them delAbCmd and delCmd. The statement text, the parameter binding and the order stay exactly the same: abilities are deleted before the card, and the tombstone step that follows keeps its position. Reordering or merging the two statements is not part of this task. In the services code, the query that selects cards whose image_path falls outside the image folder uses oc2. I'm renaming it to outsideSelect to match the outsideCount query above it and leaving r2 as it is.

These are renames of locals only, so the things to watch for are a missed usage or a clash with an existing name in the same scope. I'll check that dbExportTempPath, delAbCmd, delCmd and outsideSelect aren't already declared in those methods before building. Tests, if any, should confirm behaviour is unchanged. An export archive should still contain heroscape.db plus the card_images files and leave no temp file behind. Deleting a card should still remove both its abilities and its row.